The roof beam provider no longer lines up with how the roof analyzer hands back the end-angle result. When it works out the left and right start and end angles of a roof beam, it must also get back the curve the angle was measured against and that curve's angle to the horizontal. The analyzer now expects the caller to hand both in as its own variables, already holding their defaults. The provider should match that, so the four end angles, their horizontal angles and their curves still land on the beam. When no curve is found, they should keep a null curve and a zero angle.

The provider has four nearly identical blocks, one each for left start, right start, left end and right end. Each block declares a local `Curve curve = null` and `double curveAngleAsHorizontal = 0`. It calls `RoofAnalyzer.CalculateEndAngle` with the beam's `LC`, the matching curve set, a `PositionSide` and the left or right face, passing those two locals as `out`. The result goes into `BeamInfo.LSAO`/`RSAO`/`LEAO`/`REAO`, the horizontal angle into the `...AHO` field, and the curve into `LSAC`/`RSAC`/`LEAC`/`REAC`.

The analyzer's parameter passing for those two values is probably changing to `ref`, and C# then requires `ref` at every call site. The likely reason is that `ref` lets `CalculateEndAngle` leave a value alone when it finds no suitable curve, where `out` would force it to assign something on every path. The callers already set the locals to null and 0 before the call. With `ref`, those initial values become the real defaults the beam gets when nothing matches. That is why I switch these sites to `ref` rather than leave `out` in place. I also keep the shape of the call instead of returning a tuple or a small result object. A tuple or result object would mean reworking the analyzer's return and every consumer, for no change in behaviour here.

The edge case is the no-match path. After the change, `LSAC` and the other curve fields may stay null and the `...AHO` angles may stay 0, and anything reading those fields should tolerate that. I still need to check whether that is already true. I also need to search the solution for any other callers of `CalculateEndAngle`, because every one of them has to move to `ref` in the same step or the build breaks. Each of those callers must also initialise its locals first, which `ref` requires.

A test should call the provider on a beam whose curve sets contain a matching curve. It should check that each of the four angle, horizontal-angle and curve triples is filled just as before. With an empty or non-matching curve set, it should check that the curve stays null and the horizontal angle stays 0, rather than some leftover or junk value.